The reports test class is heavier than it needs to be. The preview helper for the extra-print screen takes a line of business and two copy flags that only one test uses. The guarantee-policy preview test and the dialog validation theory repeat checks that are covered elsewhere. The vehicle preview test spends seven assertions per copy. I want the class trimmed to what it really pins down: the vehicle flow, the missing-data warnings and one section/copy selection in the dialog. It should read quickly and cost less to run under Mono, without losing those behaviours.

Today `VistaPreviaExtra` takes `ramo`, `poliza`, `secciones`, `original` and `copia`. It sets `plRamo`, `plPoliza` and `plAnexo`, ticks Carátula and Condiciones Particulares when `secciones` is true, and sets `cpOriginal` and `cpCopia` from the flags. It always clears `cpDuplicado`, then clicks `ubtnVistaPrevia` through `Imprimir`. Only `ImpresionPolizasExtra_VistaPrevia_EscribeUnPdfPorCopiaConCaratulaYCondiciones` uses ramo 17 or `copia = true`. The `AvisaLoQueFalta` theory always passes ramo 3 and `copia = false`. Once that guarantee test goes, both parameters are dead weight.

I am dropping the guarantee test because it exercises the same preview path as the vehicle test, only with other fixture text. Keeping it ties the suite to a second set of fixture data for little extra confidence. The helper then fixes ramo 3 in both the combo value and the `Copias` call. A single `original` flag drives the three copy boxes: `cpOriginal` gets the flag and `cpCopia` and `cpDuplicado` are cleared. For the theory this matches the old behaviour exactly, because copy and duplicate were already off. Its call becomes `VistaPreviaExtra(poliza, secciones, copias)`, and its expectations stay as they are. I also shorten the summaries on `Imprimir` and the helper. They keep the Mono 6.8 note about `xdg-open` refusing a file without execute permission, because that explains why each PDF is pre-created empty and executable.

In the vehicle test, the seven `Assert.Contains` per copy become a loop over expected line starts, each checked as `"(" + linea`. In a PDF content stream a text run begins with `(`, so this shows each string opens a run and does not sit in the middle of another. The copy name, the header row, "CONDICIONES PARTICULARES", the vehicle row, the choque coverage and the sustituto clause stay covered. For the vehicle I check "1 | TOYOTA COROLLA…", so the item number is pinned as well. The separate "(CARÁTULA DE LA PÓLIZA)" check goes. The "GUAYAQUIL | VEHÍCULOS | EMISION | 2001 | 0" row already proves the carátula was rendered. The checks on the order of operation in `pdfs[2]` do not change.

The dialog theory currently has three cases: the happy path, no sections with its message, and no copies with its message. Those warning strings also show up in the preview theory's `InlineData`, probably through the same validation, though that still needs a look. I turn the dialog test into one `Fact` for the successful selection. It unticks only `scCondicionesParticulares` and `cpOriginal`, then expects no dialogs, `DialogResult.OK`, `Carátula | FacturaONotaDeCrédito` and `Copia | Duplicado`. The old test set every box explicitly. This one leans on the dialog opening with all sections and copies ticked, which is probably the designer default, and I should confirm it before relying on it. If a default changes, the test fails loudly, which is acceptable.

Unticking one section and one copy from a full set shows that each checkbox maps to its own enum flag. It also shows the result is a bitwise combination and not a single choice. The old happy path could not show this for sections, because it ticked every section.

Nothing outside this file needs to change. `Copias`, `Campo`, `Dialogos.Capturar` and the `chmod` import stay as they are. Afterwards I want the suite to still prove three things. The vehicle preview writes one PDF per requested copy with the expected lines, plus the order of operation. Each missing input produces exactly its message and no PDF. The dialog turns its checkboxes into the right section and copy flags.